The refund slip window, opened for a patient refund (RepaidID), never shows a slip. The preview comes up empty because nothing builds or prints the document for that refund. Staff need to see and print the refund slip for a given refund, in the same layout as the visit refund slips. It should show the patient's details, the reason, the staff member and the amount, under the branch header of the visit the refund belongs to. Without it, there is no printable record to hand to the patient when money is returned.

The form already has a Load handler that catches errors with Utils.ShowMessageBox_ErrorCode. Its comment says errors in building the context or printing leave the window open with an empty preview. The form also holds RepaidID, a _dsParent dataset and ucReport. What is missing is the code that loads the refund and gives a document to the print control. The Load handler probably calls it already, as the sibling report forms call their own Print.

I'll look up the t_patient_repaid by RepaidID through DataLinq.entities and reach the patient through its t_examination. I'll fill one ExaminationCostsPatient row: address, code, upper-cased name, sex as "Nam" or "Nữ", birthday through Function.GetDisplayBirthDayToAge, and the refund's CreateDate as the date. The Reason goes into OperationList, the staff name goes into EmployeeName, "Số: " plus RepaidID goes into Number, and the amount goes into SumPrice. I'm reusing that dataset table and the existing rExamination_ReturnMoney report rather than designing a new dataset and layout. That way the slip matches the visit refund slips and needs no new report. The header branch comes from the examination's BranchID, falling back to the patient's BranchID, and is set through CatchObject._branchID_HeaderReport before CreateDocument. Then I hand the report's PrintingSystem to ucReport's print control with page margins hidden and call ReleaseMemory.FlushMemory. The query needs System.Linq.

Edge cases: an unknown RepaidID returns early and leaves the preview empty. A missing employee gives an empty name, and a null birthday gives an empty string. An amount that is not above zero prints Variable._report_zero_money instead of a formatted value. Any exception goes to its own "Print" error box. A test should check that a known refund fills the row with these values and the right branch header, and that a missing id produces no exception.